Several local variable names in the installer library are misspelled: "sriptInfo" where "scriptInfo" is meant, "antherPaths" for "otherPaths", and "adjacenPackage" for "adjacentPackage". They appear in the custom-script execution path and in the locked-file lookup. The typos make the code harder to read and search, and they invite copy-paste spread. I'd like these names corrected so they read as plain English. Behaviour must stay exactly the same, including log messages, exit codes, the script log file naming, and the list of paths returned for locked files.

Right now the install step looks for a file named after the package with "-Script.ps1" appended, in the directory of the first zip path. It holds that file in a FileInfo called sriptInfo. If the file exists, it logs the full name, calls ExecuteCustomScript and logs the exit code. ExecuteCustomScript uses its own local sriptInfo too. It uses it to bail out with 1 when the file is missing, to get the working directory for powershell.exe, and afterwards to build the log file name by stripping the extension from the script's name. GetLockedFiles collects paths from packages that share the install path into a list called antherPaths, and loops over them with a variable called adjacenPackage.

None of this is a bug in behaviour. The names are just wrong. "sript" and "anther" look like typos of "script" and "another" or "other". They make grep for "script" miss these spots, and they look sloppy next to correctly spelled names such as adjacentPackages. So the need is only readability and consistency.

I'll rename sriptInfo to scriptInfo in both places, antherPaths to otherPaths, and adjacenPackage to adjacentPackage. For the list I choose "otherPaths" over "anotherPaths" because the list holds the paths used by the other packages in the same directory, so "other" describes it better. The loop variable just gets the missing "t", so it lines up with the adjacentPackages collection it iterates. I'm deliberately not touching anything else. The log text, the string literals, the early returns and the LINQ filter stay as they are. The DeleteInstallFile parameter installMointor is also misspelled, but it's a parameter in a signature, and I'll leave it for a separate, equally careful pass rather than widen this one.

All these identifiers are locals or loop variables scoped inside their methods, so no callers elsewhere need updating. The one thing to check is that none of the new names already exists in the same scope. In the install block, scriptInfo is declared inside the if, and ExecuteCustomScript is a separate method, so there's no clash. In GetLockedFiles, otherPaths and adjacentPackage are new within the method, and adjacentPackage differs from adjacentPackages by its final letter, so the compiler will accept both. Every use has to be renamed, including each of the early returns of the list, or the build fails. That makes the compiler a reliable check.

Since behaviour is unchanged, a test should pin down what already holds. GetLockedFiles returns an empty list when the install path or application path is missing, and returns the concatenation of GetUsedFilePath results from other packages in the same directory. ExecuteCustomScript returns 1 for a missing file and writes its output to a ".log" file named after the script, in the script's directory.